The WinForms UI tests under Xvfb are fragile. xUnit may run test classes in parallel, yet they all share one display and one message loop, so their forms and X input can interfere. A test whose steps hang never returns, because its form's message loop keeps running and stalls the whole run. Each test class also builds its own test form in a slightly different way. The wanted outcome is that UI tests run one at a time. A stuck test should end with a clear timeout failure. All tests should get the same consistently laid-out form.

Today `Ui.Show` starts a timer that launches the steps on a worker thread, then calls `messageLoop()`. Nothing stops that loop except the steps closing the form themselves. If a step blocks, or a dialog stays open, the test thread never returns, and `worker?.Join(10000)` is never reached. xUnit is also free to run the test classes in parallel. Two forms and two streams of XTest input on the same display would steal focus from each other. I'll disable parallelization assembly-wide with `CollectionBehavior`, which is simpler than putting every class in one named collection.

For the hang I'm adding a WinForms timer on the UI thread. Its first tick comes after 60000 ms. It records a `TimeoutException`, keeping any earlier failure, and closes the topmost visible open form. It then drops its interval to 200 ms so a modal dialog on top, and the form under it, get closed one per tick until the loop exits. Because the timer runs on the UI thread, closing forms needs no invoke. I dispose it once the loop returns, so it can't fire into a later test. The thrown exception then explains why the test ended.

Three test classes each have their own `FormWith`. I'm merging them into one version in `Ui`. It stacks the fields at `5 + 30 * i`, gives them width 200, sets `TabIndex = i`, and turns on `zSetButton = Auto` for every `rightSLE`. The date and calc tests then pick up the stacked layout, and the field tests pick up the button setting. Those behaviour changes need checking against the L1–L8 assertions. A test should pin down that a deliberately blocking step fails with the timeout, not by hanging.